The TSF sink shadows, including ITfStatusSinkShadow, are still written against the old SharpGen shadow model. They derive from ComObjectShadow and expose an instance Vtbl override. The other sink shadows are moving to a simpler callback-vtable model, and this one has to follow so that every sink is built and registered the same way and the project keeps compiling.

Right now ITfStatusSinkShadow derives from ComObjectShadow. Its nested ITfStatusSinkVtbl derives from ComObjectVtbl and carries the CppObjectVtblDebugView debugger proxy. The shadow returns the shared VtblInstance through a protected override of Vtbl. The sibling shadows (ITfMouseSinkShadow, ITfKeyTraceEventSinkShadow, ITfTextEditSinkShadowImproved and others) are moving to a CallbackVtbl base. They also expose a public static IntPtr[] Vtbl taken from VtblInstance.Slots. I could leave this shadow on the old base, but then it would be the only one still tied to the ComObjectShadow machinery. Whatever builds a shadow's vtable probably now expects the static slot array, so a mismatch would likely break the build or the registration.

I drop the ComObjectShadow base and the debug-view attribute, rebase the vtbl on CallbackVtbl, and expose the static slot array. The OnStatusChange_ thunk probably needs the same callback lookup the siblings now use, CppObjectShadow.ToCallback<ITfStatusSink>, in place of CppObjectVtbl.ToShadow. I still need to check that. A test should advise a status sink and confirm that OnStatusChange reaches the managed callback. It should also confirm that a thrown exception turns into a failure HRESULT.